The clipboard helper in ClipboardText has no way to put Unicode text onto the Windows clipboard. Copying Persian or other non-ASCII text from the app needs to work reliably. It must also not leak or double-free memory when the clipboard refuses the data.

The ClipboardText class already has some clipboard plumbing, probably including opening and closing the clipboard and the Win32 imports it needs. The missing piece is placing a UTF-16 string there as CF_UNICODETEXT. Windows expects a GMEM_MOVEABLE global block that ends in a NUL, so I allocate (length + 1) × 2 bytes. Then I lock the block, copy the characters, write a zero 16-bit terminator at offset length × 2, and unlock in a finally so the lock never stays held.

Ownership is the subtle part. Once SetClipboardData succeeds, the clipboard owns the handle and I must not free it. I call GlobalFree only when allocation works but the lock fails, or when SetClipboardData returns zero. An empty string still produces a two-byte block holding only the terminator. I still need to check that the GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree imports and the GMEM_MOVEABLE constant exist, and that callers use this only while the clipboard is open. A test should round-trip Persian text through the clipboard and confirm it comes back unchanged.